Running the OPAL change-mode action with no system device attached makes BeforeRun throw a null reference while it looks up the user functions manager. BeforeRun should complete normally in that case and leave the function manager unset, so the run can continue without a device.

Right now BeforeRun dereferences this.systemDevice directly to reach Kernel.ElementsProvider and fetch the FunctionsManagerBrick named "OPAL#FunctionModule#FunctionModule.DD.UserFunctions". When systemDevice is null, that throws before base.BeforeRun runs. The comment already says the manager is looked up on each run and released in AfterRun. A null-conditional on systemDevice is the smallest fix. With no device, functionManager becomes null and base.BeforeRun is still called. I prefer this to returning false early, which would change the result of BeforeRun and skip the base logic. I only guard systemDevice. If a device exists, Kernel and ElementsProvider are probably always set, but I should confirm that.

The catch is that ExecuteFunction depends on functionManager, so it now has to cope with null instead of assuming BeforeRun filled it in. AfterRun's release probably needs the same check. The comment gets a note that the manager stays null without a system device. A test should run BeforeRun with a null systemDevice and assert three things: it does not throw, it returns the base result, and functionManager is null. The later ExecuteFunction and AfterRun calls must not throw either.